Big-endian bitfield signals longer than 16 bits come out with the wrong value when they are encoded, while 9 to 16 bit fields are fine. The frame length reported after encoding also comes up one byte short when a field starts mid-byte and spills into an extra byte. For example, Start=12 with Len=16 reaches byte 3 but only three bytes are counted. Wider bitfields should follow the same byte-order rule as the 12-bit example, and the length should cover every byte a signal touches, so frames are built and sent whole.

In the BITFIELD case, anything over 8 bits is byte-swapped in the smallest 16, 32 or 64-bit container. The part above the lowest byte is then shifted down by the unused bits. That is how the Len=12 example works: 0xBC0A becomes 0x0BCA. The 32 and 64-bit branches do not follow that rule. After the swap they keep the low 16 or 32 bits as they are and shift only the top half by 32 - Len or 64 - Len. For Len=24 and 0xABCDEF, the swap gives 0xEFCDAB00, and the split mixes a padding byte into the result. I want to first shift the swapped value right so that only the whole bytes Len needs, (Len + 7) / 8, sit at the bottom. Then I keep the lowest byte and shift the rest down by the bytes' bit width minus Len. That matches the 16-bit branch exactly. For Len=24 the second shift is 0 and the result is simply 0xEFCDAB. Len=32 and Len=64 give a first shift of 0, so no shift count goes out of range. I am leaving the 9 to 16 bit branch alone, and I am updating the comment to describe the new steps.

The length calculation adds the start byte and the field's own byte count, Start / 8 + (Len - 1) / 8 + 1. That ignores the case where a field that is not byte-aligned crosses one more boundary. Using the index of the last bit, (Start + Len - 1) / 8 + 1, counts every byte touched. The Start=12, Len=16 comment needs to change from 3 to 4.

Tests should cover these cases. Big-endian bitfields at Len=24 (0xABCDEF), Len=20, Len=40 and Len=64 should give the expected byte layout, and Len=12 should still give 0x0BCA. The length should be 4 for Start=12, Len=16 and 1 for Start=0, Len=8.